The asynchronous calls on the SOAP service client don't behave as asynchronous calls should. Each Begin method calls the caller's callback straight away on the calling thread, before any response has arrived, so the callback can't collect the result. Passing a null callback throws after the request has already gone out. The matching End method doesn't end the request that was actually started, so results can't be read reliably. The callback should run only once the response has arrived, a null callback should be allowed, and End should return the result of the request it was given.

Right now BeginSoapRequest serializes the envelope, writes it into a fresh HttpWebRequest and calls BeginGetResponse with no callback. Each public Begin method then calls callback.Invoke(ar) itself. That explains both symptoms: the callback runs before the response exists, and a null callback fails with NullReferenceException. EndSoapRequest is broken in a different way. It builds a brand-new request through CreateWebRequest and calls EndGetResponse on it with an IAsyncResult that belongs to another request. So End has no real link to the call it is meant to finish.

I'll give BeginSoapRequest an optional AsyncCallback and hand it to BeginGetResponse, so the runtime calls it when the response arrives. For End, I need to get from the IAsyncResult back to the HttpWebRequest that created it. A single field on the proxy won't work, because several requests can be in flight on one instance at the same time. Wrapping the result in my own IAsyncResult type would mean the object passed to callbacks differs from the one I return, and AsyncState would have to be forwarded by hand. A static ConditionalWeakTable keyed by the IAsyncResult avoids both problems, and its entries go away when the result is collected. The tricky case is that BeginGetResponse can finish and call the callback before it returns. So the callback wrapper has to record the mapping itself before calling the user's callback. The code after the call records it as well, and AddOrUpdate keeps the two writes from colliding. If TryGetValue misses, for example because the result didn't come from BeginSoapRequest, webRequest stays null and End fails. That case still needs a look.

Every Begin method in the client has to pass its callback through and stop calling it directly, and the doc comments need updating to match. Because completions now run on pool threads and may overlap, DataContext's save must serialize its file writes. I'll lock it on the UnsentFreimeldungen queue. The countdown Timer also needs to be held in a field so it isn't collected before it fires. Tests should check that the callback sees a completed result and can call End inside it, that a null callback keeps AsyncState and End still works, and that many sends finishing at once leave the queue and the saved file consistent.